The broker's open-order list and account refresh still follow the old server order and position model. The quote handler only refreshes account figures when a position matches the quote, and that match no longer works under the current identifiers. The existing-orders filter still relies on letter status codes and unfilled-quantity fields. Both should work against the current model so that account figures and pending orders stay correct.

Today the quote handler calls RefreshAccountInfo only when some open position's InstrumentName equals the quote's Symbol. The order rebuild keeps existing orders whose QuantityUnfilled is above zero, whose OrderStatus is not "D", "S" or "X", and whose OrderType is not MarginCall. Other parts of the broker are already moving to the new shapes: the buy/sell enum becomes B/S, and positions are matched by ServerPositionRef and Symbol. This file still uses the old fields. I'll match positions to quotes by ContractName on both sides. For orders, I'll treat an order as pending when request.RequestedAmount exceeds TotalDealAmount and its status enum is not Cancelled, Complete or Rejected.

The new filter has no margin-call exclusion. I should check whether the new model still has such orders and whether they could now slip into the list. I'm assuming the old letter codes correspond to the three enum values, and that needs confirming. A test should confirm three things: a partially filled active order is kept, a fully dealt or cancelled order is dropped, and a quote refreshes the account only when an open position shares its ContractName.